In the hidden power settings code, both `Unhide` and `Restore` count their work in a local variable called `n`. That name says nothing about what is being counted, so a reader has to trace the loop to learn what each method returns. Give each counter a name that says what it counts. Behaviour, return values and the backup file handling must stay exactly as they are.

Both methods keep a local counter named `n`. `Unhide` walks every setting whose `Attributes` value has bit 0 set, records the old value in the backup if none is stored yet, writes 2, and increments `n`. It then always rewrites the backup file and returns `n`. `Restore` returns 0 when there is no backup file. Otherwise it writes back each saved value, skips any key that no longer opens, increments `n` for each one it writes, deletes the file and returns `n`. So one `n` counts settings unhidden and the other counts settings restored. Since the method summaries say little about what the number means, the variable name is where a reader would look.

I am renaming them to `unhidden` and `restored`. I am not adding comments or naming the counts on the return type, because a local name is the smallest change that makes each return statement read clearly. Nothing else changes: the skip when a key is null, the `ToList` snapshot, and the write of the backup file even when nothing was hidden all stay as they are. Existing tests of the returned counts should pass without edits. Callers that show these counts might use matching wording, but that still needs a look.